In the generated level, each zone's charge cube and charge pad sit inside the zone they unlock. A locked zone pushes the robot back, so from zone 2 on, a player can never reach the cube and pad needed to unlock the next zone, and the level cannot progress past the first zone. Zone n's cube and pad should be reachable from the already-open zone before it. Zone 1's can stay in zone 1.

The scene builder lays out five ground zones, each 100 wide, starting at x = (n-1)*100. It places zone n's ChargeCube at x+30 and its ChargePad at x+50, both inside zone n itself. Zone 1 is unlocked from the start, so its pair is fine. But the pair for zone 2 and every later zone sits behind a boundary that InputControllerLock enforces by pushing the robot back. The unlock condition therefore cannot be reached. I compute a single placement coordinate, `at`. It is 30 for zone 1 and x-30 otherwise, which puts the cube near the far edge of the previous zone. The pad goes at at+20, so it stays 20 from the cube as before and is still inside the previous zone. I prefer this to loosening the lock for the cube's area, because the lock should stay strict. A comment should explain the rule so nobody moves the pair back into its zone.

I am also putting InputControllerLock before InputController when the BrainCube is made. The lock probably needs to act on input before the controller consumes it, and component order likely sets update order here. That still needs a check against the engine host. The level tests should pin both behaviours. After Charge(1), a robot driven across x=100 must stay short of it. Charging zone 2 must then be possible with the robot kept inside zone 1.